The attendance calculation is cluttered with casts that add nothing: the fan confidence value is cast to float twice, and the facility boost results are cast back to Int32 even though the integer arithmetic already yields a whole number. This makes the rounding rules, which the comments carefully document, harder to read and check. The block should read plainly while producing exactly the same attendance figures.

Right now fanConfidence is built by casting instance.ManagedProfile.fansConfidence to float once for the comparison against 100f and again for the fallback branch. Since the comparison is against a float literal and the ternary's result is a float, the value is promoted anyway, so dropping both explicit casts should not change the result. The two facility steps, the club-supporters boost and the scout-referral boost, multiply fixture.attendance by (int)(100f * boost) and divide by 100, then wrap the whole thing in (Int32). If attendance is an int, which the compile probably confirms, that outer cast is a no-op, and the inner (int) truncation, which the comments rely on, must stay exactly where it is.

The main risk is a silent change in rounding, so I am keeping the order of operations intact: multiply by the truncated percent first, then integer-divide. I still need to check the declared types of fansConfidence and attendance to be sure no narrowing happens implicitly. A test should pin the documented examples: 30000 at confidence 90 gives 33000, and a boost of 1.157 turns 30000 into 34500.